For a stage whose MIDI is a local file, which is how the stage editor saves one, the MIDI level popup should list a different note count for each difficulty. Today it seems to report the same notes at every level, so players cannot judge the difficulties.

In MidiHelper.GetNoteDatas, a track with no urlMidi loads the bundled resource with track.midiType. A local urlMidi goes to DoLoadMidiOffline with only the path, so the difficulty is probably dropped and every level parses the same way. The branch that picks a download also tests urlAudio for "http" where it should test urlMidi. That sends a local song with a remote MIDI, or the reverse, down the wrong path. GameManager's stage loader has the same two faults. I will fix both places together: test urlMidi, and pass midiType to the offline loader. I will not give the popup its own special case.

The test should copy the stage, set SuperEasy, and count its notes through the bundled path. It must first check that this count differs from the default count, or the test proves nothing. It then points the stage at the same wav and mid.bytes as local files with UpdateStage, opens btnMidiLevel, waits for "Default" to appear in the text, and checks the SuperEasy line against that count.